The file-processing tool (operations extract_markdown, csv_to_markdown, json_pretty and text_to_markdown) reports its outcome in a field called `ok`. Sibling tools that write, copy or edit files in the working folder are moving to a field called `success`, so callers get a different success flag depending on which tool ran. This tool should report success and failure under `success`, in the same shape as the other tools, so one check works for every tool result. The documentation at the top of the class should describe the same field names the tool actually returns.

Right now the handler returns a JSON object built through `Json(...)` on every path. Successful operations return `ok = true` with `file_id`, `operation`, `content` and `markdown`. Failures return `ok = false` with `error_code` and `message`. Each exit uses it: an empty `file_id`, a zero-length `operation`, a file that `ResolveFileAsync` cannot find, invalid JSON in `json_pretty`, an unknown operation in the default branch, and the catch-all that turns any exception into `READ_FAILED` with the exception's message. The class summary comment names the failure fields as OK, ERROR_CODE and MESSAGE.

The problem is the flag's name. The other tools are switching to `success`: the write tool's results and the PPT slide tool's results now use `success`, and the rewritten copy tool uses `success` from the start. If this tool keeps `ok`, whatever reads tool results has to know which tool uses which name. Missing a `success` key could also be read as failure even when the operation worked. Renaming the flag here puts it in line with the others.

I considered emitting both `ok` and `success` for a while to stay compatible. That doubles the noise in every payload the model sees, and it leaves the old name in place with no clear point at which it goes away. The other tools rename outright rather than alias, so I do the same. I keep every other field as it is: `file_id`, `operation`, `content`, `markdown`, `error_code` and `message` keep their names, and the error codes stay the same. The other tools name their error field `error` or `code`, not `error_code`. Unifying that is a separate question and probably needs its own look, not a silent change here. I also update the summary comment so it names `success`, `error_code` and `message` in the same lowercase form the JSON uses.

The edge cases are about coverage rather than logic. Every return path must change, including the nested catch for `JsonException` inside `json_pretty` and the default branch. A single leftover `ok` would bring back exactly the inconsistency I am removing. The behaviour itself does not change. A whitespace-only operation still passes the length check and falls to the default branch's INVALID_ARGS. NOT_FOUND is still returned before any read is attempted. `content` and `markdown` still carry identical text on success.

Outside this file, anything that parses tool output for `ok` needs a look. That includes UI code, result summarisers, and any system prompt or tool description that tells the model to check `ok`. Those should probably read `success` now. Code that still expects the write tool's old `path` field also needs checking, since that tool now returns `file_id` instead.

A test should run each branch and assert that the result has a boolean `success` and no `ok` key. On success it should also check that `content` equals `markdown`. On failure it should check that `error_code` holds the expected code: INVALID_ARGS for empty arguments or an unknown operation, NOT_FOUND for an unresolved file, INVALID_JSON for malformed input, and READ_FAILED when a read throws.